The parser code for BQParser is full of casts that add nothing. Every token match passes this cast to BaseParser, and the Seq call that parses table elements casts SqlColumnDefinition.Factory to Factory<SqlColumnDefinition>. Sibling parser files do the same thing, with declarations like (Token)null and (int)0, and with a (object) cast in front of null checks. The noise makes these files harder to read and review. I would like the redundant casts gone so the code reads cleanly, while parsing behaviour, overload selection and generic type inference stay exactly as they are.

In the file I'm working on, each keyword and punctuation check calls c.c.Value.MλMatch<RObjectType>(token, (BaseParser)this, default(RObjectType)) after a null test. This covers THEN, FROM, INTO, LPAR and RPAR. BQParser derives from SqlParser, and SqlParser presumably derives from BaseParser. So the upcast is implicit and the compiler inserts it either way. The explicit cast is pure noise. The same holds for (Factory<SqlColumnDefinition>)SqlColumnDefinition.Factory in the base.Seq call, if Factory is already a field or property of that delegate type. If it is a method group, the conversion is still implicit, because the type arguments on Seq are explicit: ISqlTableElement, BQParser and SqlColumnDefinition.

The real thing to check is overload resolution. A cast can be there to pick one MλMatch overload over another, for example when there is a version taking BQParser or SqlParser. I need to confirm that MλMatch<RObjectType> has only one candidate whose second parameter accepts this. If a more derived overload exists, dropping the cast would quietly change which method runs. The same goes for Seq and its factory parameter. The Seq type arguments are given explicitly, so inference is not involved there. Only the conversion of the factory argument matters, and an explicitly typed parameter handles that.

I'm keeping this as a narrow cleanup rather than restructuring the match blocks. The code around it has a regular shape, with MoveNext, match, MλMatched, Save or Sync, and the bit flags in mλ89_. It should stay recognisable next to the other parser files, which get the same treatment. There, declarations like (Token)null become plain null, and (object)c.c.Value!=null becomes c.c.Value != null. For that last one I should check whether Token or SqlLiteralExpr overloads ==. If either does, the (object) cast was forcing a reference comparison, and removing it could call the user-defined operator instead. It only stays equivalent if any such operator treats null the usual way. A cast like (SqlExpr)t passed to CreateFunctionExpr also needs a check: no overload of CreateFunctionExpr may take the more specific BQExceptReplaceNameExpr.

For the edge cases, the ternary null guard c.c.Value == null ? false : ... stays as it is in this file. A null current token still fails the match without calling MλMatch. The recovery path is unchanged, with SqlParser.ColumnDefinitionRecovery, the true flag and the bounds of 1 to Int32.MaxValue. I'm not touching any of it, only the argument expression for the factory.

To test this, the compiled IL should call the same MλMatch and Seq methods as before. The existing parser tests should also pass unchanged. Those include a CREATE TABLE with a column list, to exercise the LPAR, element sequence and RPAR path, and a malformed element inside the parentheses, to check that recovery still produces a SqlColumnDefinition node. Tests covering FROM, INTO and THEN clauses round this out.